The hero screen script has picked up some clutter that makes it harder to read. The skill-cooldown toggle handler, OnChangedLSkillCDToggle, carries a stray "L" that none of its sibling handlers have. The purchase check compares against a throwaway local boolean instead of plain true. The next-level skill speed text goes through an unneeded temporary. The comment before the final ChooseAttribute call warns that a null attribute name might throw, which is probably not the case. I'd like this tidied so the code reads cleanly and the comment is accurate. What the screen shows and how it behaves must not change.

Right now Start wires SkillCDToggle to OnChangedLSkillCDToggle. The stray "L" in that name doesn't match the other toggle handlers, so I'll rename the method and update the single AddListener call together. The handler's body stays as it is. In ShowHeroState, isHave is compared against tempTrue, a local that is always true. That adds nothing, so I'll compare against true directly and drop the local. I won't go further and simplify the check to just isHave. I don't want to change how the if and else-if chain reads as part of this cleanup.

The comment before ChooseAttribute(attributeName) suggests that ContainsKey might throw on the first call, while attributeName is still null. As the updated comment puts it, the key looked up then is just "_IsEnable", which is what C# gives when a null string is concatenated with one. So the lookup misses and the attribute falls back to "life", the same fallback a hero without the attribute gets. I'll check ChooseAttribute to confirm it builds the key by concatenation before rewording the comment that way. The code there doesn't change.

In the next-level branch, I'll fold the tempNextSkillSpeed temporary into one expression. The cast binds tighter than the multiply, and the multiply binds tighter than the string concatenation. Concatenating a float with "%" calls the float's ToString, so 0.25 still shows as "25%". The cast can still throw if the stored value isn't a float, exactly as the existing comment says. Nothing outside this class should refer to the old handler name, but I'll search the project for it, including any inspector-bound events, to be sure.

A test should pin down a few things. Toggling SkillCDToggle on and off still runs the cooldown handler. An owned hero and an unowned hero still show the correct set of buttons. The next skill speed text for a stored 0.25 still reads "25%". The first ShowHeroState call, with attributeName still null, lands on "life" without throwing.